QuoteChartManager keeps several pieces of per-view state that nothing seems to read back: the cycle, the price adjustment, the drawing on/off switch and the cross-line flag. It records them from chart calls and posted messages. This extra state makes the manager look as if it knows more about a view than it does, and it is easy to trust values that mean nothing. The per-view state should hold only what the charts actually read back: goods, indexes, overlay goods and whether drawing lines are hidden. The public calls should keep working as callers expect, and IsShowCrossLine should keep answering false.

Today ShowWare stores chart.CycleType into state.Cycle next to the goods. The message handler intercepts FUN_CHANGE_VIEW_CYCLE and FUN_CHANGE_VIEW_FQ and parses their wParam into Cycle and Rehabilitation. DrawChartOnOff sets DrawOn before it posts message 1139. IsShowCrossLine returns the state's CrossLine flag. As far as I can tell, no getter exposes Cycle, Rehabilitation or DrawOn, so they are written and never consumed. I still need a project-wide search to confirm there are no readers before I drop them from ChartViewState. CrossLine also needs a search for anything that sets it. Unless something does, the flag stays false, and IsShowCrossLine is effectively a constant.

One option would be to keep the fields and add accessors, so the state becomes useful. Nothing asks for that, though, and keeping a shadow copy of engine state invites drift. I'd rather remove the fields. I'll make IsShowCrossLine return false directly and add a comment saying that no view shows a cross line because the chart engine here draws nothing. That keeps the public method and its answer unchanged for callers. DrawChartOnOff must still post "DrawOnOff" with "1" or "0", because only the local bookkeeping goes away. ShowWare must still record Ware and call engine.ShowWare.

The edge case is the message switch. With the cycle and adjustment cases gone, those message numbers are no longer special-cased. I need to check what happens to unmatched messages after the switch, so that a posted cycle or adjustment change still reaches the view the same way. The index-add path, with its duplicate check on Indexes, and the append-ware path stay as they are. The class summaries on both QuoteChartManager and ChartViewState list the tracked state, so I'll reword them to match. The int value local in the handler is probably used only by the removed cases; if so, it goes too.

Tests should check several things. IsShowCrossLine returns false for any handle. DrawChartOnOff still posts its message for both values. ShowWare still leaves Ware set on the state. Adding and deleting indexes and overlay goods still update the state as before. Posting a cycle or adjustment message should not throw.